In AlasterControl's GetClosestEnemy, the variable names claim a squared distance, but the code actually computes the plain distance with magnitude. The names should match what is really compared so readers aren't misled and nobody "fixes" the wrong thing. The behaviour should stay exactly as it is.

GetClosestEnemy gathers colliders on the Enemy and Chest layers within a radius of 50 using OverlapSphere. It then keeps the transform with the smallest distance. The comparison uses `.magnitude`, which is the true Euclidean distance. Yet the variables are named closestDistanceSqr and dSqrToTarget, as if they held squared values. That mismatch is the whole problem: someone reading it could assume sqrMagnitude is in use, or later mix in a squared threshold by mistake.

I could switch to sqrMagnitude so the names become true, and that would skip a square root per target. But it is a behavioural edit, and I only want the names to stop lying. So I'll rename the pair to closestDistance and distToTarget and leave magnitude in place. Selection order, the tie handling of strict less-than, and returning null when nothing is in range all stay unchanged. No other code refers to these locals.